During the base speed calibration step of the rolling road routine, the caller's clean-up action runs twice: once when the speed wait finishes and again when the main loop exits. Exceptions raised during calibration are recorded but then swallowed. The speed wait keeps looping after cancellation is requested. It also fails when no settings data provider is present. Calibration should run clean-up exactly once, let real errors reach the caller, and stop promptly on cancellation. It should also work without a settings provider.

Today the BaseSpeedCalibration branch hands cleanUpWorkAndThread straight to StartFenmerexRollingRoadTestSpeedWait. Per the comment there, that method runs the clean-up itself before it returns. The main loop's finally block then builds cleanUpInfo and calls cleanUpWorkAndThread again, so the action runs twice. The catch block only stores the exception in exceptionDuringBCalibration, and the method then returns normally. Callers therefore can't tell that calibration failed.

The fix for the double run could go in either place, but the finally block is the natural owner. It always runs, and it already records the token and exception in cleanUpInfo first. So I pass an empty action to the speed wait and leave the single call in finally. In the catch I keep the assignment so cleanUpInfo still gets the exception, then rethrow with a bare throw so the stack trace survives. Finally still runs the clean-up before the exception propagates.

The speed wait's do/while only checks whether theStates.CurrentState is still BaseSpeedCalibration. If nothing outside ever changes the state, cancellation has no effect. I add !token.IsCancellationRequested to the loop condition so it exits, and the existing check after the call then returns. The Brazil correction reads _settingsDataProvider.CurrentCountryId unguarded. A null provider should just skip the correction and keep the uncorrected value.

Tests should check four things. Clean-up runs exactly once on normal exit, on cancellation and on an exception. An exception thrown mid-calibration reaches the caller and is still visible in cleanUpInfo. Cancelling during the speed wait ends the loop while the state stays BaseSpeedCalibration. A null settings provider leaves the tachometer value uncorrected. Other callers of StartFenmerexRollingRoadTestSpeedWait probably still pass real clean-up actions, and that needs a look.